Opening the scoring (rating) wizard on a project that has no job fails when the user clicks Next through to the summary step. The wizard should stay open on the summary without throwing an error, so users with job-less projects can still open it safely.

In RatingDialog, the step that runs when Next is pressed on the summary goes ahead and enables buttons. It then locks panels and starts scoring for m_currentJob. It never checks whether a job exists. On a project whose JOB table is empty, m_currentJob is probably null, and the later work fails on it. The smallest fix is an early return when m_currentJob is null. It goes after the existing early-return branch and before SetAllButtonEnable and the panel locking. The dialog then stays on the summary with nothing changed, and no panel is locked, so the user is not stranded. I am not adding a message box, because the test drives the dialog modally and only expects it to stay open.

The test builds the main form and opens a ProjectSession. It deletes every JOB row and commits, then shows RatingDialog modally. Inside the modal hook it clicks btnNext three times, catches any exception, and closes the dialog. It asserts that no error was caught. That pins the behaviour: a job-less project is no longer an error path.